When scanning several pages in one transfer with the dated scanner subfolder option turned on, each page lands in its own folder: the first goes into the dated folder and later pages get "-1", "-2" and so on. Pages scanned together belong together. All pages from a single transfer should be saved into one new dated folder, and the next transfer should get a fresh folder.

Right now, SaveScannedImage combines the album path with the dated folder name. If that directory already exists, it tries "-1", "-2" and so on until it finds a free name. This check runs on every call. The first page creates the dated folder, so the second page sees it exists and moves on to a suffixed name, and each page ends up alone. The TransferReady handler in the Twain message loop calls SaveScannedImage once per entry from TransferPictures, so a multi-page scan is split up.

I will keep a form-level transferFolder field. The TransferReady case resets it to null before the loop. SaveScannedImage reuses the field if it is set. Otherwise it runs the existing free-name search, and then it stores the path it chose. This keeps the folder choice per transfer, not per page, and I don't need to change how SaveScannedImage is called. The folder search is left as it is, so a second transfer still moves on to a new suffix. A test should save two pages with the option on and check that exactly one directory is created and that it holds two files.